Several test classes each repeat the same setup: a fresh temporary folder as current directory, the process clock initialized, and both restored or deleted afterwards. The copies have drifted in naming and details. I want one shared per-test fixture so these classes behave consistently and are easier to maintain.

FastCoachAnalyzerTests currently implements IDisposable itself. It makes a uniquely named folder under the temp path with a "c1-" prefix, switches Environment.CurrentDirectory to it, and calls TimeSyncRuntime.Initialize in the constructor. Dispose restores the previous directory and deletes the folder recursively. ConsoleModeTests, AudioTests and CaptureTests carry near-identical copies with different prefixes and field names. I'm pulling this into an abstract base whose root field is protected, whose constructor does the directory switch and clock setup, and whose Dispose is virtual so classes with extra cleanup can override it and call base last. The alternative is an xUnit fixture object, but that would force every test to reach through an injected instance for root, so a base class fits better.

This class has no extra setup or teardown, so it only needs to change its base type and drop its own fields, constructor and Dispose. Its At constant stays. Afterwards the folder prefix changes, and tests here should still find the temp folder as the current directory with the clock initialized. Each test should leave nothing behind, and the current directory should be restored on dispose.